The options window gives no way to reach the library tree's settings or the licence server's settings. Both pages should appear in its navigation: the library tree page in every edition, and the licence server page only for users whose licence includes the server add-on. Opening the options window straight to either page should also work, and the tab should be remembered like any other. Without this, users cannot change those settings from the options window.

Right now the options view builds its navigation items one by one. The re-mapping item is added only when the edition is above Standard, and the Teams item only when the activated licence's type is Teams. Two mappings link the OptionTabs values to page types: a switch that falls back to MetadataOptionView, and a reverse if-chain that returns OptionTabs.None for any type it does not know. The library tree and server pages are in neither place, so nothing can navigate to them.

I'll add two OptionTabs values, NodeTree and Server, and list both pages next to the existing items, with the same Opacity and SVG icon style the other items use. The library tree item goes in with no condition. The server item is guarded by the same null-propagating chain through LicenseWindowViewModel.Instance that the Teams check uses, so a missing view model or missing licence just leaves the item out. I'm placing both after re-mapping and before Teams. Both mappings have to gain the new cases, or a saved Server tab would quietly open Metadata, and the current page would report None. I still need to check that NodeTreeOptionView and ServerOptionView exist and build, and that their icon assets are present.

Tests should cover three things. The library tree item appears in every edition. The server item appears only when the licence has the add-on and is absent when there is no licence. Each new tab maps to its type and back. I also want to check what happens when Server is asked for but its item is not listed. It probably falls back somewhere, but that still needs a look.